The local variables editor keeps its rename, add and remove subscribers in plain handler lists. A closed view that subscribed can probably stay alive, and keep getting called, for as long as the editor lives. The editor's events should hold subscribers weakly, as the other variable editors and controls being updated now do, so closed listeners can be collected.

Today LocalVariablesEditor holds three readonly handler collections, all created in its constructor. The first is a HandlerList<VariableRenamedEventArgs> for renames. The other two are non-generic HandlerList instances for additions and removals. I want these to hold subscribers weakly, and the codebase already has two types for that. The generic one, lIy9.WeakEvent<T>, fits the rename list, which carries event args. The non-generic pIyO.SimpleWeakEvent fits the added and removed lists. The owning namespaces have unclear short names, so I reference them with a global:: qualifier to avoid clashes with anything in Quaratia.Editors.Variables. I am making the same swap in LocalVariableRow, the extension views, RepeaterDataset and the combo-box control, so the whole editor stack behaves the same way.

The fields keep their names and readonly modifiers. I still need to check that the event accessors and raise sites compile against the new types' add, remove and invoke members. One risk is an anonymous lambda held only by the event, because a weak holder could drop it early. A test should check two things. A live subscriber must still be notified on rename, add and remove. A subscriber that is no longer referenced must stop being called after a garbage collection.